The XML file writer behaves badly when a file cannot be created or when writing breaks down. Today, if creating the file fails, for example because the target location does not allow new files, the exception escapes instead of being reported as an ordinary error in the returned error list. Files can also stay locked: a writer left open from an earlier file, or one that has gone into the error state, is never closed. In addition, NUL characters in text are not stripped and can produce invalid XML.

The file-creation method checks the parameters and the directory, builds the settings, then calls XmlWriter.Create and WriteStartDocument with no guard. If either call throws, the caller gets an exception rather than the _Fehler list this class otherwise returns. I wrap both calls in a try/catch. The catch logs through LogSchreiber.SchreibeException with the user id and the IPOS role, then adds a Fehler whose message begins "Fehler beim Erstellen der Datei:" followed by the exception text. Before the directory check, I close any _XmlWriter still open from an earlier call, so its file is released no matter how the new attempt turns out.

EndDocumentAndClose only ends the document when _IstXmlWriterGueltig holds. A writer already in the error state is skipped, so it stays open along with its file. The same happens if ending the document itself moves the writer into the error state. I add a check after that step: if WriteState is Error, I close the writer. I could have made closing part of _SchliesseDokument, but that runs only for writers that are valid, so the extra check belongs outside it. A missing writer is still a no-op.

_EntferneUngueltigeZeichen uses a character class that starts at \x01, so NUL gets through. I widen it to start at \x00. The test tries to create a file in /proc, which fails even for root, and asserts that the message starts with the prefix. It then creates a normal file on the same instance, which shows that the earlier failure does not block later use.